The reflection-based test accessor for trigger properties wraps each setter value in an explicit (object) cast before putting it into the argument array. The cast is redundant noise that static analysis flags, and it clutters otherwise simple setters. The setters should read cleanly without it, and each setter must still call the same private method.

Each property setter here (Name, Order, Type, Path, Command) builds a one-element Type array and a one-element object array, then calls m_privateObject.Invoke with the setter name. The value is cast to object before it goes into args[0]. Because args is object[], the assignment already converts the value to object implicitly. Reference types like string need no conversion, and int and TriggerType are boxed either way. So the cast does nothing at runtime, and dropping it is purely cosmetic. Which overload gets picked depends on the explicit types[0] entry (typeof(string), typeof(int), typeof(TriggerType)), not on the static type of the argument expression. The existing comments on Order and Type already say this, and I'll keep them and the types entries as they are.

I considered an object-initializer form for the arrays, but that changes more than the warning needs. Other files do not get the same cleanup, but they should be checked for the same pattern. No new test is needed. The existing tests that set these properties through the accessor should still pass, and for Order and Type they show that the boxed value still binds to the intended setter.